The play tests only confirm that the HUD shows up after pressing Start. Nothing checks the core loop: that the pointer aims the ready rocket, that a shot too low is refused, that a click launches, that the ammo icons drop and refill, and which sound plays on a second click. MIRV rockets splitting into several warheads and asteroids falling and raising the alarm are also untested. I want tests that play the game through real pointer input and pin these behaviours down, so the game rules cannot quietly break.

Right now the test file has one class, PlayTests, which starts a game and checks the screen dump for the score, high score, next power-up and rocket icon entries. The harness can already send "move", "click", "wait", "screen" and "look" commands. The harness changes that go with this add several helpers: Start, WaitFor, FireAt, Defend, LastSound and At, where At converts a world point to top-left screen pixels. I'll build the new tests on those rather than calling Rocket or launcher methods directly. The point is to exercise the real input path: cursor, aim, click and refusal.

The first class, AimAndFireTests, covers the launcher. After a short wait there should be exactly one ready rocket with the trajectory marker on. Moving the pointer to a target should turn the rocket toward it, keep the normal Cursor, show the trajectory line, and show three ammo slots counting full and empty icons. A point below the city should switch the cursor to CursorNoShot. Clicking there must leave the rocket at CITY_HEIGHT. I count loaded icons with a regex that needs a trailing space after the name, so only loaded RocketIcon and MIRVIcon entries count. After a real shot, the rocket's last sound must be "Launch" and the loaded count drops by one. A second click is tricky because the outcome depends on how many were loaded. With one left, the city plays "OutOfRockets"; otherwise it plays "NotReady". The test branches on the count it read rather than assuming one. Then I wait for two icons and a ready launcher, fire twice, and expect "NotReady" again.

The MIRV test forces MIRVRatio to 1 so every rocket is a MIRV. With a single warhead, a rocket fired straight up must still exist once it passes y 4, so it did not split. Then I grant DoubleWarhead and TripleWarhead through ReturnPowerUpChoice and assert NumberOfWarheads is 3. I pick the next MIRV still sitting at CITY_HEIGHT, fire, and wait for it to be destroyed. I expect exactly three "Warhead(Clone)" rockets, all beyond magnitude 3 from the centre, with three distinct x velocities and "Split" as the last one-shot. The split has to happen outside the atmosphere. That is why the scene's atmosphere circle grows from 3.0 to 3.2 and the rocket's initial velocity drops from 3 to 2.5. The exact threshold interplay still needs a look when I run it.

The asteroid test checks that an asteroid's speed grows over 60 frames, which shows gravity. It then waits for a danger marker and checks that the asteroid's audio is playing. Defend keeps shooting the dangerous asteroids first until one with a visible marker has pitch above 1.05, and finally a splitting asteroid must appear. The pitch check fails today, because SpaceEntity marks itself dangerous without ever setting DangerSoundSource.pitch. So it also needs to take its pitch from DangerBuildUpTracker.AddSource() when it first becomes dangerous. The alarm clip volume goes to 0.6 alongside that.

Two other fixes come with this. The scene's generators are replaced with fixed angle sets, the first one at 90 degrees straight above the city. That makes asteroids reach the firing area quickly and predictably. In GameLogic.NotifyPlanetHit, the check who_hit > 0 skipped city index 0, so that city could never be destroyed. It should be >= 0.

For flakiness, every wait on game state goes through WaitFor with a frame budget, and the assertions mostly use thresholds rather than exact positions. The MIRV waits get 120 frames, which keeps failures fast and clear. Fixed "wait" counts only appear where a short delay is the behaviour under test, such as the refused shot staying on the pad.